The database-type file in Brivitro.App.DatabasesSupport.DatabaseTypes pulls in many namespaces it no longer appears to use: connection-parameter controls, product tour, data-source tools, the SQL Server model, shared connections, plus an alias. Trim its imports so its real dependencies are clear and it isn't tied to unrelated UI code.

The file's header imports Controls.ConnectionParameters and its Database and SourceDatabase sub-namespaces, ProductTour and ProductTour.DatabaseSettingsPage, Tools.DataSource, Model.Impls.SqlServer and Shared.Connections. It also aliases IDatabaseConnectionParameters to the Database connection-parameters interface. Yet the code I am leaving in the file probably references only System.Drawing, the DatabaseTypes.Interfaces namespace, Shared.DatabasesSupport and Shared.Enums. The extra usings and the alias look like leftovers from code that has since moved, so they only add coupling to UI and model namespaces this type does not need.

I will keep just those four usings and drop the rest, including the alias. The alias probably disambiguated a name clash. Once both clashing namespaces are gone it has no purpose, but I still need to check that no remaining reference to IDatabaseConnectionParameters or to a type from a dropped namespace breaks. There is no behaviour change, so the check is that the project builds cleanly with no new unresolved names. Existing tests covering this database type should still pass.